Nothing in the player's stats records when money was last spent. Other systems need to know how recently the player paid for something, for example to react right after a purchase. That moment should be available to read, and only real spending should count, not income.

Every change to the player's money goes through ChangeCash. It adds the amount to Cash, adds it to DailyCash under the given CashType, and fires OnCashChanged. Nothing keeps track of when that happened. So ChangeCash is the natural place to note the time of an expense. I'll expose that time as a read-only property with a private setter, so only the stats class can write it. It starts at float.MinValue, which means "never spent", so any "how long ago" check reads as far in the past before the first purchase.

Only strictly negative amounts count. A zero change or any income leaves the timestamp as it is. I'm using Time.unscaledTime, not Time.time, so pausing or slowing the game doesn't distort the value, and that needs UnityEngine imported. I still need to check which callers will read this. A test should show that a negative ChangeCash sets the time, while a positive or zero amount leaves it unchanged.